Two client problems show up together. A client whose local path has capital letters outside plain ASCII, such as a Cyrillic report name, does not answer requests on that path. A client started in a brand-new data folder never gets the root certificates from its main service, because that folder has no certificate root folder yet. Both should work: the client should answer on its path whatever letters it uses, and a fresh client should fetch the service's root certificates into its own folder. The client test should cover both cases.

The request router lowercases the raw method path and only then URL-decodes it, while the configured prefix is decoded first and lowercased after. For ASCII this order makes no difference. A Cyrillic name, though, reaches the router percent-encoded, so lowercasing it changes nothing in the escapes. After decoding it still has its capitals, and it no longer matches the lowercased prefix. The fix is to decode first and lowercase after, so both sides go through the same steps. The root-certificate fetch calls Directory.GetFiles on LibEdi.Cfg.CrtRoot. In a new client folder that directory does not exist, so the call throws and nothing is fetched. Creating the directory just before listing it is the smallest fix, the same way the service makes its own.

The current client test starts the server in the default folder with the name "client one". That name is ASCII with a space, so neither fault shows. I'll have the helper's Start take the main service URL, point LibEdi.Cfg.AppData at a fresh folder (probably through ProcessRun.NewFolder from the service tests), and set MainService before ServiceMain.Start. The helper also needs a way to read the client's CrtRoot from inside the other domain.

In the test, a ServiceFixture supplies the service. I write its authority certificate as ca.cer into the service side's CrtRoot before the client domain starts. The client uses the name "Мій Звіт". The fetch is asynchronous, so the test polls for the file up to 100 times with 100 ms sleeps, then checks that the bytes match exactly. It then calls svc/version on the UrlEncoded path and expects OK. The fixture has to be disposed in the finally block next to End.